The data-generation routine talks to the database object through methods named only by single letters such as `f`, `c`, `a` and an overloaded `A`. The `A` overloads variously connect, resolve a table, run a statement and insert a row. The same goes for the application-context calls that pick a mode for a DSN and create the database. This makes the generation flow (connect, switch catalog, create table, insert rows) hard to read and review. Other modules also spell the same operations differently. I want these call sites to use descriptive, consistent method names. Generation behaviour must stay exactly as it is.

The generator first connects, then touches the database at several points. It compares the current catalog (from `f()`) with `testData.CatalogName` and calls `c` when they differ. It calls `a(false)` when `UseTransaction` is set and resolves the target table with `A(table, null)`. It then runs the create statement with `A(..., columns, false)` and inserts each row with `A(null, columns)`. `Connect` gets the database from `AppContext.A(AppContext.A(dsn))` and connects with `A(connParams)`. Because so many different operations share the name `A`, the only way to tell which one runs is by argument count and types. With `null` arguments in the mix, that is hard to follow by eye and easy to get wrong.

I'll give each member a distinct name and use it at every call site. The names are `GetDatabaseName`, `ExecuteScript`, `FetchRows`, `ResolveTable`, `ExecuteStatement`, `ExecuteWithParams` and `Connect`, plus `CreateDatabase` and `GetModeForDsn` on the context. I prefer distinct names to adding typed wrappers or casting the `null` arguments. Distinct names remove the reliance on overload resolution at the source. They also line up with what other callers already use, such as `Connect` and `CreateDatabase`. Every other caller of the renamed members has to follow: the export/backup code, the data-bag wizard (currently `AppContext.Create`/`GetProviderFromPlugin`) and the schema comparer. A stale caller simply won't compile, so the build finds them. The interface or base type defining these members probably needs a look too.

Nothing about control flow should move. The catalog is still switched only when a name is given and differs. The transaction call still happens only under `UseTransaction`. `ResultCache.ExecutePending` still runs before the create statement. Error messages still come from `GetDisplayName`. A test should run a small generation end to end and check the outcome. It should connect, switch catalog only when needed, create the table and insert the expected `GeneratedCount`. It should also confirm that a failed connect or insert still sets `ErrorMessage` as before.